The car upgrades panel builds each power-up level label (nitrous, magnet, heal, damage, rep) by concatenating a string and then calling .ToString() on the result, which is already a string. The extra call does nothing, adds noise to five nearly identical lines and suggests to a reader that a conversion is happening. The same kind of redundant wrapping appears elsewhere in the codebase. The labels should read exactly as they do now, for example "3/5", but the code that builds them should say only what it means. This makes the panel easier to read and keeps it consistent with a wider cleanup.

Each of the five UI updaters in CarUpgradesPanel (UpdateNitrousUI, UpdateMagnetUI, UpdateHealUI, UpdateDamageUI, UpdateRepUI) sets its level text to the current level plus one, a slash, and the count of the matching GameManager list. The whole concatenation sits in parentheses and is followed by .ToString(). In C#, an int plus a string goes through string concatenation, so the parenthesised expression already has type string. Calling ToString on a string returns the same string, so that call can go. The parentheses around the level-plus-one part can stay. Without them, the first int and the 1 would still be added as numbers first, because + groups left to right and no string is involved until the slash.

The fix is to delete the outer parentheses and the .ToString() and leave the rest of each line alone. I could pull the five bodies into one shared helper, since they differ only in which field and which list they read. That is a larger refactor, though, and it would also touch the progress-bar and button logic further down each method, so I'm keeping this change to the text expression. The fillAmount lines stay exactly as they are. Their float casts carry real meaning: the comment explains that integer division would report 0 until the level is maxed.

The same cleanup goes into the other files. Done_PlayerController wraps its Resources.Load path in a useless ToString. Generic Instantiate calls there, in Done_WeaponController and in ObjectPooler cast their result to GameObject even though the argument is already a GameObject. In Done_GameController, Mathf.Floor on an integer division gets converted back to int. Each of these removals should keep the same value. For the Floor case, that holds even for a negative currentSelectedCar, because the division is already integer division before Floor sees it. It is an index, so it is probably non-negative anyway, and Floor never receives a fraction here, so it cannot differ from truncation. I'll also confirm that every Instantiate argument I touch is typed as GameObject, so the generic overload returns GameObject and no object-to-GameObject assignment breaks.

There is little logic to test. A quick check per label is enough: set a level of, say, 2 with a list of 5 entries and confirm the text reads "3/5". A compile across the touched files will catch any Instantiate whose argument turned out to be typed as Object.